When TBLFIYATLARFiyatGetirTekSatir is asked to filter prices by unit, the generated SQL puts the unit condition on TBL_HISTORY.BIRIMID instead of the price table's own unit column. The unit-filtered price lookup should filter on TBL_FIYATLAR's BIRIMID, so that a correlated single-row price for the requested unit comes back correctly.

In TBLFIYATLARFiyatGetirTekSatir, when boolBirimKriterInner is true, the filter appends a condition on dbschema + ".TBL_HISTORY.BIRIMID" followed by strBirimKriter. The subquery is over TBL_FIYATLAR, and the condition refers to TBL_HISTORY, which is probably not part of that subquery. So the query either fails or filters against the wrong source, when it should apply to the price rows' own unit. This looks like a copy-paste slip from a similar history builder. The fix is to swap in TBL_FIYATLAR.BIRIMID and leave the surrounding concatenation and the else branch unchanged. I'll leave the other criteria alone.

To pin this down I'm extending the existing test that builds correlated price subqueries against TBL_URUNLER for URUNIDs 1, 2, 3 and 5. The new call sets the product criterion to "= TBL_URUNLER.URUNID", another criterion to "= 1", the unit criterion to "= 1", orders by BASTARIH DESC, and uses "RETAIL". The expected values are 7, 21, null, null. That shows product 1 now takes its unit-1 price, and product 5, which has no unit-1 row, comes back null.